Received frames carry a reference to the connection object that read them, and the connection class exposes a connected-state property. Neither seems to serve any purpose. Queued frames should hold only the command, account id and body, and the unused connection surface should go.

Today the reader loop in TNetWork unpacks each frame and calls _owner.Enqueue(this, cmd, accid, body). NetWorkModule stores that TNetWork in Frame.Source next to Cmd, AccId and Body until Update drains the queue. Since a connection can be replaced, a queued frame can still point at a TNetWork whose client has already been torn down. I need to confirm that neither Update nor any registered handler reads Source. If nothing does, the field only couples the module to the connection type and keeps an old connection object reachable. Likewise, IsConnected locks and checks whether _client is null, and it probably has no callers.

I prefer removing the parameter entirely over keeping it unused, so no caller can come to depend on it again. Every call to Enqueue has to drop the first argument, and a project-wide search should catch any stray uses of IsConnected or Source. A test should enqueue a frame and check that its handler, looked up by cmd in _handlers, receives the matching accid and body unchanged after Update runs.